Classic shader lookups can go stale or return the wrong entry. Entry and composed-shader lookups can answer from their caches without first making sure the shader entries are scanned. A draw with no tokens, on a stage/family that has no untagged entry, quietly picks some tagged variant. Lookups should see the current entry set, and an unnamed draw with no untagged match should find nothing.

Right now FindEntry builds its key and checks `_found` straight away, and Compose goes straight to `_composed.GetOrAdd`. Neither calls Scan first. If entries have not been scanned yet, or a rescan is due, a lookup can miss entries or keep serving results from an old scan. The comment on Compose already says cached nulls stay null "until Clear or a rescan", so the rescan has to happen ahead of the cache read. I'll call Scan() at the top of both paths, before the cache is touched, and not only in the uncached branch, which a hit would skip. Scan probably returns early when nothing has changed, but I still need to check that it is cheap and that it clears `_found` and `_composed` when the entries change.

The second problem is in FindEntryUncached under Gate. When tokens is empty and no key equals `stage_family` ignoring case, control falls through into the general matching loop. There the prefixed entry with the fewest extra tokens wins, with ties broken by dictionary order, so an unnamed draw gets an arbitrary tagged variant. That contradicts the intent in the nearby comment. I'll return bestEntry right after the untagged search, since it has not been assigned at that point and so stands for "no match". I also need to check what value it starts with. I'll update the comment to match. Tests should cover four things: an empty-token lookup with only tagged entries returns nothing, an empty-token lookup with an untagged entry in different case still finds it, token-based matching is unchanged, and a lookup made before any explicit scan still sees the entries.